Uploading a settings file to a camera misbehaves in several ways. A file whose name contains "adamAppPref_" but has no later underscore crashes with a string-index error instead of a clear refusal. After an AI preference change, the camera's PIC user privilege is not always restored once the upload finishes. A failed upload can still report success, because cleanup overwrites the error code. The CGI error log for uploads also reports URI and OS error text from the wrong HTTP object. Uploads should fail cleanly, restore privileges and report accurate results and logs.

When the extension file name contains "adamAppPref_", the code takes the text after that marker and cuts it at the next underscore to get the app kind. If there is no further underscore, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That escapes as a generic exception rather than an AdminConsoleException with a meaningful return code. I want to check for -1 and throw an AdminConsoleException built from DeviceCtrl.MakeDllRetCode(7021, 5034). That keeps the error within the module's own reporting path. I'd rather refuse an unrecognised name explicitly than guess a kind from the rest of the string, because a wrong guess would match against the installed app list with bad data.

In the finally block, the PIC privilege is restored by posting "user=0" to /cgi-bin/reg_user only when bAuthType is false and bUploadSetData is false. The AI preference path sets isAIChanege, and it probably changes the privilege the same way, but a set-data upload skips the restore and leaves the camera in the elevated state. I'll widen the condition so the restore also runs when isAIChanege is true, still only under basic auth. Whether other flag combinations also need the restore is worth a look, but I'm not changing them here.

The same block then unconditionally sets nRet to MakeDllRetCode(5000, 5000). Because it runs in finally, it replaces whatever code an earlier failure set, so a failed upload can look successful to the caller. I'll only assign the success code when neither acoex nor ex is set. Those are probably the exceptions captured in the catch blocks, and I need to confirm they're declared outside the try and are null on the success path. Otherwise this guard won't compile or won't mean what I intend.

Separately, in the upload helper, the failure log reads UriText and LastOsError from the static HttpCtrl rather than the local httpCtrl instance that actually made the request. The comment even admits this. The result is a log line describing some other request. I'll switch both reads to the local instance and update the comment; the thrown exception stays the same.

Tests should cover a few cases. A file name like "adamAppPref_ABC.dat" should give the 7021/5034 code rather than a crash, while a normal name still parses its kind. Under basic auth, an AI change that fails partway should still post "user=0" and leave the failure code in nRet. A successful upload should still end with 5000/5000. A failed upload CGI should log the local request's URI.